The DADS-U cahier validation rules depend on the `AlteTra.CalculsDADSU.Help` namespace for their string-to-date and string-to-decimal conversions. They also gate behaviour by comparing cahier version enum members directly, such as `Version <= V01X01` or `>= V01X04`. That couples every rule to the order of the enum and to a namespace we want to drop. The rules should express their version gates in terms of the DADS-U year the cahier applies to. They should also stop needing the Help namespace. Validation results must not change.

In this start-date rule, the first validator parses `valeur` with the `StringToNullableDateTime` extension from the Help namespace. The second validator returns true early when the cahier version is `V01X01` or older, or `V01X04` or newer. Otherwise it parses both the value and the activity period's `DateFin` and fails only when the start is strictly after a readable end date. The same patterns recur across the sibling ASSEDIC, net-amount and rupture-reason rules. Some of those gate on `V01X02`, `V01X03` or `V01X05` instead. The version checks read only as "enum ordinal above or below some member", which hides the year each threshold really means.

I'll express each gate through `DADSUVersion.GetAnneeDADSUByCahierVersion` and compare years. `V01X01` maps to 2006, `V01X02` to 2007, `V01X03` to 2008, `V01X04` to 2009 and `V01X05` to 2010, and every comparison operator stays as it was. So `<= V01X01` becomes `<= 2006`, `>= V01X04` becomes `>= 2009`, and `< V01X05` becomes `< 2010`. Parsing moves to static calls on `DADSUDateHelper`, and `DADSUDecimalHelper` in the net-amount rule, so the `using AlteTra.CalculsDADSU.Help` line can go.

I considered leaving the enum comparisons and only swapping the parser. But the year is what the specification reasons about, and it doesn't break if versions are reordered or inserted. The parse semantics must stay identical. An unreadable string gives null, null skips the check, and equal dates still pass. Beyond these files, other rules that still import Help probably need the same treatment, which needs a look. Tests should pin each boundary: a 2006 and a 2009 cahier short-circuit to true for this rule, 2007 and 2008 run the comparison, and a 2010 or later cahier is never mandatory under the reason-26 rule. The "26" rules themselves switch at 2010.